Three import and save problems need fixing. When several lines of an imported sheet draw stock from the same lot, each line treats the lot as if it were still full. The same lot quantity is then handed out more than once, and allocations can exceed what the lot holds. Saving a stock-in document writes its detail rows to the stock-out detail table, keyed by the wrong id. Allot notes built from a sheet lose their break id. Lot allocation should respect what earlier lines already used, stock-in details should land with stock-in, and allot notes should keep their break id.

In the lot allocation loop, `ll_totqty` holds the quantity a sheet line still needs. For each candidate lot, `ll_qty` is read fresh from `MyField.F86eQty`. If the remainder covers the lot, the lot is taken whole with the two-argument `SetItem`. Otherwise the three-argument `SetItem` scales the lot to the remainder and the loop breaks. Nothing carries over from one sheet line to the next. A second line that reaches a lot the first line already took, fully or in part, sees its full stored quantity again and allocates it a second time. That is the over-allocation.

I want a per-import tally of how much has been drawn from each lot, keyed by the lot's `BinsId` and declared next to `ll_totqty`, so it lives for the whole sheet. For each lot I subtract what was already used to get what is actually left. If the lot was touched before and nothing remains, I skip it. I limit the skip to lots that were already used, so a lot that was never drawn still follows exactly the present path. The alternative is to write the reduced quantity back into the source rows. That would change data other code may still read, and a side dictionary keeps the correction local. When a whole-lot take happens on a partly used lot, the two-argument `SetItem` would copy the lot's original quantity and amounts. So in that case I call the three-argument form with the remaining quantity, which already scales amounts. An untouched lot still uses the two-argument call, so its amounts stay exactly as before. Both branches must record the new used total: the whole remainder in the covering branch, and `ll_totqty` in the partial branch before it is reset to zero.

The stock-in save builds its header SQL against `MyData.StoreIn` and `MyField.F44aTableid`. The detail statement, though, targets `MyData.StoreOutDetail` keyed by `MyField.F47aTableid`, which looks like it was copied from the stock-out save. It should target `MyData.StoreInDetail` with `MyField.F47aInDetailId`. Those names probably already exist alongside the others, but I still need to confirm that in `MyData` and `MyField`. I also need to check that `arg_Storedetail` really has the in-detail id column.

For allot notes, the loop that copies sheet columns deliberately skips `MyField.F19Break_Id` because it serves as the grouping key. As a result the new `MyData.Allotnote` row never receives it. I will set it from `ls_breakid` when the row is created, next to `F06ParentId`. I will also reword the comment so it no longer says the id is never copied into the row, only that this loop does not copy it.

Tests should cover several cases. Two sheet lines that draw from one lot must never allocate more than the lot holds in total. A partly used lot that is then taken whole must have its quantity and amounts scaled to the remainder. A lot exhausted by an earlier line must be skipped. A single-line import must produce exactly the output it produces today. A saved stock-in must put its details in the stock-in detail table. Every imported allot note row must carry its break id.